Tests that boot the game through the test harness always point the game at the repository's own Resources folder. A test cannot run the game against a modified or partial copy of the resources, for example to check behaviour when an asset is missing or altered, without touching the real files. Tests need to be able to choose which Resources folder the game reads, with the repository's folder as the default.

Today GameRun computes the repository root from the test binary's location, walking up from AppContext.BaseDirectory. When it starts the game process, it sets GAME_RESOURCES to the Resources folder under that root, built inline in the method that launches the process. Nothing between construction and launch can change it, so every run reads the live repository resources. A test that wants to alter resources has to edit the tracked files or do without.

I'll give GameRun a public mutable ResourcesPath. The constructor sets it to the same Resources folder under the root, and the launch reads the field instead of recomputing the path, so the default behaviour stays the same. I choose a field set after construction over a constructor parameter so that existing callers stay unchanged, and a test can copy the folder into Folder, the temp directory, and repoint the path before running. The path is read only when the process starts, so changing it after that has no effect. A test should pin down that the default equals the root's Resources folder, and that a reassigned path is what the game receives as GAME_RESOURCES.